The Eforms screen in the vessel view is fragile when something goes wrong. If loading vessel details or Eform statistics fails, the rest of the screen never loads. A failed copy or delete can leave the busy indicator stuck. A failed unlock leaves the Eform shown as unlocked. Cancelled history loads show a false "History could not be loaded" error. Searching or clearing the search before templates are loaded, or after switching vessels, can crash or show the previous vessel's templates. Failures should show a clear message, leave the screen usable, and never display stale state.

The selection flow awaits GetVesselHeaderDetail, then GetEformsStatisticsAsync, then LoadEformTemplates, with nothing around the first two. An exception in either aborts the whole chain, so the template tree never loads. Inside GetVesselHeaderDetail, AddIsBusy comes before RefreshDetail and RemoveIsBusy after it with no finally, so a throw leaves the busy counter raised. Copy and delete catch only OperationCanceledException and call RemoveIsBusy after the try, so any other exception skips it and the screen stays busy.

I plan to wrap the header and statistics calls separately, each showing an AlertOnUI failure with the exception message, and let the flow continue to LoadEformTemplates. Cancellation of the header load is swallowed quietly because it is expected on a quick re-selection. For the statistics call I catch every exception; it may be worth checking whether a cancellation there also deserves silence. In GetVesselHeaderDetail I move RemoveIsBusy into a finally and let the exception rise to the caller, which now owns the message. Copy and delete get a general catch with a short failure alert and a finally for RemoveIsBusy.

The unlock path sets IsLocked to false on SelectedEform.Entity before saving, and the existing comment admits the list shows it unlocked even if the save fails. UpdateEforms also dereferences response without a null check and has no try at all. I will track an unlocked flag, treat a null response as failure, and catch cancellation and general exceptions. A reload failure after a successful save must not be reported as an unlock failure, so the general catch only alerts when unlocked is still false. After that, if the save did not succeed, I set IsLocked back to true. I leave UnlockedBy and any other fields set in place alone. Reverting those would need the previous values, and IsLocked is what the list reflects. The comment at the call site needs updating to match.

In the history loader, the inner per-page catch swallows every exception, including cancellation, and the outer catch turns a cancellation into "History could not be loaded." I filter the inner catch with when e is not OperationCanceledException so cancellation rises, and add a silent OperationCanceledException catch before the outer general one.

Search and ClearSearch call GetSampleData without checking whether templates exist or a vessel is selected. FilterCollection returns null when there is no VESSEL node with children, and Search passes that straight into a List constructor, which throws. I add an early return when _allEformTemplates or SelectedVessel is null, and coalesce the filter result to an empty collection. CleanupEformProperties does not clear _allEformTemplates, so after a vessel change the "any templates" check in LoadEformTemplates can pass on the old vessel's list. Nulling it there fixes that, and the comment describing the check should then say "since the vessel was last selected."

Tests should cover these cases. A throwing header or statistics service still leads to templates loading, with one alert per failure. A throwing copy or delete leaves the busy count at zero. A failed, null or throwing unlock save restores IsLocked to true. A save that succeeds and then has a failing reload keeps the record unlocked and shows no failure alert. Cancelling a history load shows no alert. Search and ClearSearch before any load do nothing and do not throw.